Several comments in the hint controller script still carry stale "(NEW)" and "(existing)" tags from when the lifetime free hint pool was added, for example on the lifetime pool header, its seeding call and its helper section. These tags no longer mean anything and make the code look half-finished. Clean the comments so they describe what the code does, with no change to behaviour or Inspector fields.

The comments around the lifetime free hint feature still use change-tracking labels. The section banner reads "Lifetime FREE pool (NEW)". The call to EnsureLifetimePoolInitialized is introduced by "--- NEW: seed lifetime free hints once ---". The helper banner says "(NEW)", and hintCounterLabel's trailing comment ends in "(existing)". These labels only meant something while the feature was being added. Now they are noise, and they will mislead once nothing else is new. I'll drop the labels and keep the descriptive text: "seed lifetime free hints once", "free + paid hints left", and the two section headings.

I'm touching only comment text. Serialized field names, the [Header] attributes and the order of the calls stay exactly as they are, so scenes and prefabs keep their saved values. No test is needed beyond checking that the project still compiles. A related comment on useTimer in the settings class is being corrected at the same time to name PuzzleManager as the owner of the timer logic. That fix belongs to the same cleanup, but it is not part of this file. I'm not making a broader comment rewrite here.